The Aliyun and Xunlei drive clients each carry their own copy of the same JSON plumbing: sending a request and reading back the status code plus the parsed JSON root, and pulling a string or integer field out by name. The Xunlei copy lives on its protocol helper class, the Aliyun copy is private to its client, and the captcha-token support code borrows the Xunlei one. These copies already differ in small ways and will drift further. Both providers and the captcha code should use one shared implementation, with no change in how replies are read.

Today the Xunlei client reads every reply through `XunleiProtocol.ReadAsync` and every field through `XunleiProtocol.Str` and `XunleiProtocol.Long`. That covers the captcha retry check on the `error` field, the file listing (`id`, `name`, `size`, `kind`), paging on `next_page_token`, the user profile, quota, download links, share status and the restore-task polling. `ReadAsync` sends the request, reads the body as text, and parses it when the text is not blank. If the text is blank or is not JSON, it returns the status code with a default `JsonElement`. `Str` returns null unless the root is an object that has the property. For a string it returns the value, for a number it returns the raw text, and for anything else it returns null. `Long` runs `long.TryParse` on whatever `Str` returns. The Aliyun client holds private copies of `Str` and `Long` and an inline copy of the same send-and-parse block in its `SendAsync`.

The problem is duplication. The two `Long` versions are written differently: Aliyun's tries `TryGetInt64` on numbers and parses only string values, while Xunlei's parses the text `Str` returns. I think they give the same results in practice. A fractional or exponent number gives 0 either way, and a numeric string goes through the same `TryParse`. Even so, nobody should have to check that by hand each time. A fix to one copy would also quietly miss the other.

I'm moving these helpers into a small shared static class in a namespace both providers can use, instead of keeping them on `XunleiProtocol` and having Aliyun reference that class. Aliyun depending on another provider's protocol class would be the wrong direction, and `XunleiProtocol` should keep only what is specific to Xunlei: `ErrorOf`, `NewDeviceId`, the client ids and the API bases. `ErrorOf` stays where it is but calls the shared `Str`. The shared `Long` will be the `Str`-based form, because it is shorter and is the one Xunlei already runs on. Aliyun changes over to it.

In this file the work is a plain repointing. Each `XunleiProtocol.Str`, `Long` and `ReadAsync` call becomes a call on the shared class. `XunleiProtocol.UserApi`, `DriveApi` and `WebClientId` stay as they are. The logic around those calls does not change: the 2xx check, the single captcha retry, the loops that run until `next_page_token` is empty, the limit of 20 restore-task polls with 500 ms delays, and the deserializing of `trace_file_ids` with "{}" as the fallback. I still need to check that this file's imports reach the shared namespace. `XunleiProtocol` drops its `System.Net.Http` and threading usings once `ReadAsync` moves out. The captcha-token support code also switches to the shared calls and adds the using.

Some edge cases need to behave exactly as before. An empty or non-JSON body must still come back as a default element, so `Str` returns null and `Long` returns 0 instead of throwing. That matters for the `error` lookup on failed calls and for `share_status`. A missing `quota` property still returns null from the space query before `Long` is ever called. Numeric ids must keep coming back as their raw text.

Tests should cover the shared helpers directly. `Str` should return null for a non-object root, a missing property, or a boolean value, the string for a string, and the raw text for a number. `Long` should parse numbers and numeric strings and return 0 for fractions, garbage and missing fields. `ReadAsync` should keep the status code and give a default root when the body is empty or not JSON. On the client side, a test should confirm that a reply whose `error` starts with "captcha" still triggers one refresh and retry.